Several small accessors in the zip output stream wrapper assign a constant or field to a local `result` variable and then immediately return it. This adds noise to trivial methods. These methods should read as direct returns and behave exactly as they do now.

The output stream wrapper's `ToOutputStream`, `CanRead`, `CanSeek`, `CanWrite` and `ToSpecific` each copy a value into a temporary and return it. `ToOutputStream` and `ToSpecific` return `mPlatformSpecific`. `CanRead` and `CanSeek` return false, and `CanWrite` returns true. The temporaries add nothing: there is no null check, no cast and no side effect between the assignment and the return. I want each body to be a single return of that value. The comment on `ToOutputStream` warns that writing to the returned stream bypasses the closed flag, the duplicate-name check and the exception translation. It still applies, so it stays.

The same pattern shows up in the zip file wrapper, its entry enumerator, and the input stream wrapper, so I'm cleaning those in the same pass to keep the package consistent. In the enumerator, the cast in `Current` stays. In the input stream wrapper, the byte cast in the read path stays, so behaviour is identical. This is purely mechanical. Existing tests should pass unchanged, and a quick check that the capability flags still report the same values is enough.